In the level panel setup, the local copy of the button's color block is named `button`, so it reads as if it were a Button component. This is confusing next to `levelButton`. It should be renamed so readers can tell the color settings apart from the button itself, with no change in behavior.

Right now the setup code in UILevelPanel takes `levelButton.colors` into a local called `button`. It then sets normal, highlighted, pressed and disabled colors from the palette on that local and assigns it back to `levelButton.colors`. The local is a copy of the color block, not a Button. That is exactly why it has to be written back, and the name `button` hides that fact. A reader could easily think the colors are being set on the component directly, or mix it up with `levelButton`.

I'm renaming the local to `colors` so the read-modify-write pattern is obvious. Renaming `levelButton` instead would not fix the misleading part. The color values, the write-back, and the `backgroundImage.color = Color.white` line all stay the same, so nothing visual should change. A test, if any, only needs to confirm that the button still shows the palette's `levelBackground` and `levelBackgroundPressed` colors after setup.